The ExternalLookup designer field refers to the localisation helper by its short name, both as `Label.GetLabel` and as a bare `GetLabel`. In the current project layout that short name no longer reliably means `GartaNia.Fundamentals.Label`, probably because another `Label` member or namespace is now in scope, so the class no longer compiles or could bind to the wrong thing. Every label lookup in ExternalLookup should go to the Fundamentals label service without any ambiguity. The field's type label and its relation-type texts (none, companies, persons, users) must stay exactly as they are in every language.

ExternalLookup gets all its user-facing text from the label service. `_RelationTypeString` starts out as the "@custom_none" label. `FieldTypeLabel` returns "@General_ExternalLookup". `ConvertRelatedToTypeToString` maps 0–3 to the none, companies, persons and users labels and sends anything else to none. `ConvertStringToRelatedToType` does the reverse by comparing against those same localized strings. Most of these calls are written as `Label.GetLabel`, and `FieldTypeLabel` uses a bare `GetLabel`, so they all depend on how name lookup resolves at compile time. Sibling designer classes are being fixed the same way, along with short names like `Convert`, `Text.StringBuilder` and `Indexing`. That points to a namespace or member in the surrounding scope that now shadows these names. I'm inferring this, not certain of it.

One option is to add or adjust an `Imports` alias. I'd rather write the full `GartaNia.Fundamentals.Label.GetLabel` at each call. That can't be redirected by whatever sits in the class, its base or the enclosing namespace, and it matches what the sibling files are doing. The bare `GetLabel` in `FieldTypeLabel` needs the same treatment, because right now it silently depends on an import or an inherited member. Nothing else should change: the label keys, the integer codes and the control flow all stay the same. `ConvertStringToRelatedToType` still has no `Case Else`, so an unrecognized string gives the Integer default of 0. Its matching still depends on the label language active at call time.

A test should check that the class compiles. It should check that `FieldTypeLabel` equals the Fundamentals label for "@General_ExternalLookup". It should check that converting 0 through 3 to text and back returns the same integer. Finally, it should check that an out-of-range integer such as 4 gives the "@custom_none" text, and that a new instance's relation string starts as that same text.